Message field ids are typed inconsistently across the API data contract classes. Lookups such as `getFieldDef(int fieldId)` and the switch labels use plain `int`, but every `XmlManagedMsg.Fdef` is built with an unsigned id through a `(uint)` cast or a `u`/`U` suffix. Field ids should be plain `int` everywhere, with the same values as today, so the contracts match the lookup API.

In this class, `getFieldDef` switches on an `int` fieldId and matches `12367871` for "regions" and `12898824` for "error". It then builds each `Fdef` with `(uint)12367871` and `(uint)12898824`. `getAllFields` repeats the same construction in declaration order, regions then error. Sibling contracts do the same with `576376U`, `4949512u` and similar. The id therefore exists as an int in the switch and as a uint in the definition. I am moving field ids to `int` across the contracts. If the `Fdef` id parameter becomes `int`, a uint-suffixed literal or a `(uint)` cast no longer converts to it implicitly, so every call site has to pass a plain literal. I still need to check the constructor itself before relying on that.

Each id is a small positive constant, well inside `int` range, so dropping the cast changes the type but not the value. The list flag, `true` for regions and `false` for error, and the trailing `false` stay unchanged. Other contracts in the project probably use the same pattern and need the same edit. A search for `Fdef(` with a `(uint)` cast or a `u`/`U` suffix should find them. A test should check that for each contract, every id returned by `getAllFields` resolves through `getFieldDef` to a definition with the same name and id. That keeps the switch labels and the list consistent.